In a running game, pausing and quitting do not hold up. F1 should pause the game and freeze time, and any key (for example A) should resume it, and this should work every time, not only the first. Escape should ask "Quit?" before ending the game. [No] keeps playing and [Yes] ends it. When the game scene is left while paused, such as after an idle timeout or a confirmed quit, time must not stay frozen for the menu.

The pause state lives in LevelManager as _paused, and pausing sets Time.timeScale to 0. If the Game scene is torn down while paused, the scale stays at 0 and the next scene starts frozen. An Escape that goes straight back to the booth menu from the idle countdown is one way that can happen. I'd rather lift the pause in LevelManager's OnDestroy than patch every exit path. It only resets the scale if this manager set the pause, so a pause owned by something else is left alone. The F1 toggle and the Escape quit dialog probably need work elsewhere. Resuming has to clear the paused state each time, so a second F1 still pauses. The dialog must not leave a pause behind when [No] closes it.

The test should start a game and pause it with F1 twice in a row. Each time it should check "] Paused" on screen and timeScale 0, then resume with A and check that GameRunning is true. Next it should open Escape's "Quit?", answer [No] and check the dialog is gone. Finally it should open Escape again, answer [Yes] and check GameEnded. In the booth test, Escape during the countdown replaces the pad's Back button.